The public `UnityClass` constant on `WallpaperWindow` adds API surface that nothing outside `FindUnityWindow` needs, so it does not belong on the type's public face. It should go away, with the window search behaving exactly as it does today.

Right now `WallpaperWindow` exposes a public `UnityClass` constant set to "UnityWndClass". Its one use I know of is inside `FindUnityWindow`, which walks top-level windows with `FindWindowEx` using that class name. It then skips windows owned by other processes, checking each against `GetCurrentProcessId` through `GetWindowThreadProcessId`, because another Unity game's window has the same class. Keeping the class name public invites outside code to depend on an implementation detail. I'll inline the literal in both `FindWindowEx` calls and drop the constant. A private constant would also work, but with two adjacent uses the literal reads fine.

The risk is other code referencing `WallpaperWindow.UnityClass`. I need to search the project and update any such caller, or the build breaks. The string itself must stay exactly the same in both the initial and the continuing call, so the lookup and its process-id filtering keep working the same way. A test, if any, only needs to confirm `FindUnityWindow` still returns this process's Unity window.